The reconstructed scene leaves several buttons with default names, although their click handlers decide what to do by reading the button's name. Today the tests rename each button themselves before clicking. The affected buttons are the information page's mail link, the agenda bar, the member filter groups, the rating stars and the union request button. The scene should give those names itself, so the app behaves correctly outside tests and the tests check real state.

When the scene is set up, Escena hides the objects in Ocultos and walks each entry of PartesOcultas. An entry is a path like "object/child/...". The first segment goes to UnityEngine.Scene.Object and each later segment is parsed as a child index for GetChild. That walk is written inline, so nothing else can reach a nested part by path. Handlers such as Informacion, FiltroAgenda, HomeEspecialistaAmigo and HomeUsuarioAmigo switch on gameObject.name. Because the scene never names those buttons, the tests assign the names before clicking, which hides the gap. I'll pull the walk out into a public Parte(string) that returns the Transform. The hiding loop keeps using it, and a separate naming class can use it too.

The naming has to run before principal.SetActive(true), while the main object is still inactive. A handler could otherwise see an unnamed button. So I'll call it right after EscenaMuro.Montar. Some agenda bar slots get no name, and those should be skipped. In the tests, I'll drop the manual renames. The agenda helper should assert the expected name instead of setting it, which pins down that the scene supplies each name.